Several test classes each carry their own copy of the same routine: start the game, type an email and the password pw1234 twice on the join screen, call UILogin.Join, then wait for the lobby. The copies have already drifted, with 60 seconds in some places and 120 in others, and no failure message. Joining should live in one place that every test uses.

In InventoryTests, the private static Joined(email) builds a new Play, starts the host, waits a second, types the three join fields, calls UILogin.Join and asserts that UIManager.Instance.m_SceneLoad becomes true within 120 seconds. PriceTests, ShopTests, the friend tests, the lobby veteran helper and the round and tutorial helpers repeat the same steps. The only differences are the email, whether a Play is passed in, and the timeout: the veteran helper waits 60 seconds. Some callers don't wait for the lobby at all. The round helper waits for m_bIsLogined and sets the tutorial state before the lobby loads, and the tutorial helper waits for the tutorial stage. So the shared code needs two instance methods on Play, both returning this. Join(email) only starts the game, types and submits. Joined(email) also waits up to 120 seconds for the lobby and asserts with a message.

Putting the assert on Play means that file needs using Xunit. Instance methods also cover the friend tests, which register other players on an existing Play before joining, and the veteran helper, which may receive a Play. In this file both tests become new Play().Joined(...) and the local helper goes away. The existing tests exercise the shared path. What they must keep pinning down is that the lobby actually loads online, so that selling and the gacha reach the server.